The message handling that turns received memory-share messages into annotation and blackboard visibility events checks bit patterns against bare numbers such as 5, 9, 6 and 10. Readers cannot tell which message each number means. The checks should use the named message types, and which event fires for each incoming value must stay exactly the same.

Right now each branch masks the received memoryShareMessageTypes with a literal and compares the result to that same literal. That is a "contains all these bits" test. The branches run in a fixed order and only the first match raises an event: annotation shown, then annotation hidden, then blackboard shown, then blackboard hidden. The comment says a value like 13 contains both 5 and 9 and raises only annotation shown. The numbers carry no meaning on their own. I plan to replace each one with HasFlag on the matching MemoryShareMessageTypes member: ShowAnnotation, HideAnnotation, ShowBlackboard and HideBlackboard. HasFlag(x) has the same meaning as (value & x) == x, so behaviour is kept, provided those members really are 5, 9, 6 and 10. I still need to confirm that in the enum.

I keep the if/else-if chain and its order, so the first-match rule and the comment stay true. One edge case to check is that none of these members is zero, because HasFlag of zero is always true and would swallow every message. A test should feed 5, 9, 6 and 10 and check that each raises the right event with the right bool, and feed 13 and check that only AnnotationIsVisibleChanged(true) fires.